The NormeVo lottery game pages each report their control actions to the host under different names. One page says OnPlayLotterySound, OnProceedBetting and OnGameSelectButtonClick, while others say Sound, Continue, Close or Exit. Each page also checks which game is current against a different enum. The host has to handle every page's wording for the same action. All pages should report the same small set of actions and identify games the same way.

In this page, PlaySound stores the chosen sound and sends NormeVoControlButton.OnPlayLotterySound. The proceed handler checks that CombinationCost is above zero and at most NormeVoLimit.MaxTicketSum, that Combination is set, and that DrawsCount and Multiplier are positive. Only then does it send OnProceedBetting. Back_MouseDown sends OnGameSelectButtonClick. To restore the last combination, the page compares the current game as an int against LotteryGames.MatchBall. The sibling pages do the same three things under their own names, and each checks its game against a different enum. That is the inconsistency. I will use PlaySound, Next and Back here, as the other pages will. The MatchBall check will compare against NormeVoGame.MatchBall, the game enum the other pages will use.

I am keeping the (int) casts on both sides. That way the comparison does not depend on the exact type of LotteryCurrentGame.Game. The proceed guard and its conditions stay as they are; only the value sent changes. Other parts of the project still need a look: the enum definitions, the handler that reads these values, and any remaining uses of the old member names. A test should check two things. First, that this page sends PlaySound, Next and Back for those actions. Second, that a MatchBall game with a non-empty Combination still restores the previous combination.